The dungeon test methods carry a case-number prefix in their names, such as C1_, C2_, C3_, C4_ and C5_. That prefix duplicates what each method's comment already says and makes the test names read oddly in runner output. The prefixes should go, so each test is named only for the behaviour it checks, for example InvitationListedAndAccepted or RoomCreatedAndLed. The comments above each test keep their case labels, which still record which case a test belongs to. No test behaviour or assertion should change.

Today every [Fact] in DungeonTests is named with a case tag and an underscore before a descriptive phrase. Examples are C5_InvitationListedAndAccepted, C2_CompletedDungeonGoesOnToNextStage, C1_DungeonChosenAndEntered, C3_PotionRecoversStamina and C4_LobbyReadyThenLeadHandedOn. Each method already has a comment that opens with the same tag ("C5:", "C2, create:", "C4, party lobby:" and so on) and then describes the flow in prose. The tag is said twice, and the method name is the only place it causes friction.

The need is readability and consistency. In a test runner the names appear without their comments. There the prefix is noise, and it breaks the plain PascalCase the rest of the name uses. The descriptive part of every name already identifies the test on its own. No two tests would collide if the prefix went, because the remaining names are all distinct: InvitationListedAndAccepted, GuildMatesListedForInviting, WithdrawnInvitationRefused, RoomListedAndJoined, AutoJoinWarnsThenJoins, PrivateRoomFoundByItsNumber, and the rest.

I keep the case labels in the comments and do not drop them too. They are the only remaining link from a test to the case it covers, and the comments are where that grouping reads naturally ("C5, refused", "C4, party lobby"). I also rule out nesting the tests into per-case classes. That would reshape the file and likely disturb shared helpers such as Enter, Accept, Rooms, AllyRoom, Scene, Dialogs and Seed, for a cosmetic goal. A rename of method identifiers touches nothing else inside the file. The bodies stay exactly as they are.

There are edge cases to check. Some methods keep a shared-helper call as their first line, such as Rooms(out var me) or Enter(typeof(AreaMapDataLoader)). Those calls are unaffected, because only the declaration name changes. I should look through the rest of the project for anything that refers to these tests by name. Possible places are a test filter in a build script, a CI config that runs a single case, or documentation listing the tests. Those would need the new names. The other files in this change probably apply the same renaming to sibling test classes that use the same convention. I should keep the pattern uniform there: drop the tag from the name and leave it in the comment.

I also want to check that nothing in DungeonTests itself calls a test method by name, for example a helper that invokes another test. From what I recall the helpers are separate methods, but a quick search for each old name before finishing is cheap.

As for testing, there is no new behaviour to pin down. The check is that the suite still discovers the same number of facts in this class, and that each passes exactly as before under its new name. If a filtered run was set up for a given case, I should confirm it still selects the intended tests after the rename.